The story and tutorial test classes each carry their own private reflection helpers for reading members off live game objects. The copies differ: StoryTests falls back to fields, TutorialTests does not. This duplication makes them drift and makes new drives verbose. The tests should rely on one shared set of reflection helpers so lookups behave the same everywhere and scene walks read simply.

StoryTests defines its own M (property first, then field), X and Pos. Its Ahead iterator walks CurrentPatch and NextPatch by hand: it casts each patch's transform to IEnumerable, matches the child whose name equals the group, and then iterates that group's children. For each child it checks the name prefix, reads activeSelf through gameObject, and compares the x position. TutorialTests has a narrower M that only reads properties, so a field access there would throw. My plan is to drop both private copies and use the versions in RunTests, brought in with "using static RunTests" in StoryTests and qualified as RunTests.M in TutorialTests. I prefer one helper class over keeping parallel copies in sync. Once they go, StoryTests no longer needs System.Collections or System.Reflection.

Ahead gets shorter by calling a Children(patch, group) helper that yields the members of the named group. The filter now reads activeSelf straight off each yielded child, without going through gameObject. That only works if Children yields GameObjects, or objects that expose activeSelf, and if M, X and Pos in RunTests accept those objects. I still need to check that in RunTests. I also need to confirm that the shared M keeps the field fallback StoryTests relied on. The existing story and tutorial tests should still pass. In particular, Ahead must still find active crystals and obstacles ahead of the player in both patches, and the Orbs check on NextPatch must still hold.